The notification popup controller stops building once the shared screen-edge enum uses the Windows appbar-style member names. The popup must still dock against the right side of the taskbar: top, bottom, left or right. Toasts should keep appearing flush against the taskbar on every edge, with no change in placement.

Right now the controller places the popup using the taskbar rectangle `rECT` and the screen's working area. When the taskbar is horizontal, the popup's x goes to the working-area width minus its width. If `rECT.top <= 0`, it marks the edge as top and puts the popup below the bar. Otherwise it marks the edge as bottom and puts it above the bar. When the taskbar is vertical, the popup goes to the bottom of the working area. If `rECT.left <= 0` the edge is left and x is `rECT.right`. Otherwise the edge is right and x is `rECT.left` minus the popup width. The geometry is fine. The only problem is that `ABEdge` members are now named ABE_TOP, ABE_BOTTOM, ABE_LEFT and ABE_RIGHT. I would rather not add old-name aliases to the enum, because that leaves two names for each edge.

So I map each old name to its matching ABE_ member one-to-one and leave the position arithmetic alone. The controller also needs a `Framework.Model.Controller` import. I should check what it now draws from there, and whether `popUpView.Edge` is cast to an integer or compared anywhere else. A test should cover all four taskbar placements and check both the assigned `Edge` and the computed x and y.